Three calls in clsFunctions no longer match the shared components they use: clsGeoNames.GetElevation and Standard.Components.clsGlobalFunctions.GetApplicationGUID. The class should build again so the elevation lookup and the application GUID and install-date helpers keep working.

Right now the elevation wrapper calls oGeoNames.GetElevation with just the two WGS84 coordinates. Both GetApplicationGUID and GetApplicationInstallDate pass a third argument to clsGlobalFunctions.GetApplicationGUID: Nothing in one, and a nullable InstallDate in the other, which is meant to be filled. These calls probably no longer match what those members accept. GetElevation seems to want a third string argument, and GetApplicationGUID takes only AppName and AppVersion. I'll make the calls fit those signatures and pass an empty string as the new GetElevation argument. I still need to check what that parameter means, so I can confirm that an empty value gives the plain lookup. I won't add overloads or wrappers here; adapting at the call sites is the smaller step.

Each wrapper keeps its Try/Catch, so elevation still returns 0 on an exception and the GUID helper still returns "". One open point: with the date no longer passed to GetApplicationGUID, nothing sets InstallDate in GetApplicationInstallDate. That function will always fall into its Else branch, so I need to find where the install date can come from now. Tests should check that the class builds, that GetElevation is reached with the coordinates, and that the GUID is returned.